The speedometer dial on the multi-meter crashes while painting when its SpeedInterval is set to 0. A MaxSpeed of 0 leaves it with no scale to draw. Setting either value to zero should be harmless, and the dial should keep painting normally. A test should guard against this.

In the Speedometer's paint code, the count of major ticks is computed as m_MaxSpeed divided by m_SpeedInterval. Nothing stops SpeedInterval from being 0, so painting throws a divide-by-zero. The existing comment there already admits this. The MaxSpeed setter clamps the current speed and the interval down to the new maximum. So a maximum of 0 probably drags the interval to 0 as well, and it leaves no scale in any case. I could guard the division inside OnPaint. Rejecting zero in the two setters is simpler, though: the invariant then lives in one place, and every later use of m_SpeedInterval can rely on it. A zero value is simply ignored, and the previous value stays. I'll also update the paint comment to say the interval is never 0.

For the test, I show a MultiMeter through the Rig and reach its speedometer field. I set SpeedInterval to 0 and render the dial with DrawToBitmap. Then I set MaxSpeed to 0 and render it again. The test pins down that neither paint throws. A small helper that captures a control as a bitmap keeps this tidy.